Test cases report their outcome through the shared `TestResult` enum, but each area spells the outcomes differently. One group uses `ePassed`/`eFailed`/`eTestError`, another `Pass`/`Fail`/`Skipped`/`UnableToTest`, and the authentication tests use `PASSED`/`FAILED`/`ERROR`/`InvalidTest`. This makes results hard to compare across test suites. It also lets near-duplicate outcomes drift apart, and new test authors have to guess which spelling is correct.

Everyone should report through one set of outcome names: `PASS`, `FAIL`, `Error`, `SKIPPED`, `Unable_To_Test`, `Invalid` and `Review`. The verdict each test reaches under each condition must stay exactly as it is today.

This file runs the EPP foreign-object temperature test.

- For a non-EPP profile it marks the case passed with the "only applicable to EPP BSUT's" description.
- If `ModuleHelperTPR.fodReachedMaxTemp` is set, it clears the flag, records a failure with the force-stop temperature message, and returns false.
- If the digital-ping retry limit was hit, it clears `CommonHelper.DigitalPingMaxRetry`, records a test error and returns false.
- Otherwise it takes the maximum of the collected temperatures. It passes when `max <= maxtemp` and fails above that, in both places where that comparison is made.
- When the Thermomux data cannot be read, it records a test error and breaks out.

It reports all of these through `ePassed`, `eFailed` and `eTestError`.

The problem is not in this file's logic but in the vocabulary. Other test files say `Pass`, `Fail`, `Skipped` and `UnableToTest`, and the authentication tests say `PASSED`, `FAILED`, `ERROR` and `InvalidTest`. Several names exist for the same idea. Moving every caller onto the single set `PASS`, `FAIL`, `Error`, `SKIPPED`, `Unable_To_Test`, `Invalid` and `Review` leaves one obvious way to express each outcome.

The enum itself seems to invite a cheaper option: keep the old members as aliases with the same underlying values so nothing has to be touched. I'd rather not do that. Aliases leave every spelling valid forever, so the inconsistency just becomes official. Equality checks such as the authentication code's `!= TestResult.FAIL` would work, but anything that turns a result into text via the enum name could print whichever alias the runtime picks. Renaming the call sites and dropping the stray members gives compile-time errors wherever an old spelling survives, which is exactly what I want.

The mapping has to preserve meaning, not just look similar:

- `ePassed` becomes `PASS` and `eFailed` becomes `FAIL`.
- `eTestError` becomes `Error`, not `Unable_To_Test`. The digital-ping and Thermomux branches here were errors before and must stay errors, even though a sibling file reports its own Thermomux failure as unable-to-test.
- In the other files, `Skipped` becomes `SKIPPED` for the user force-stop and skip paths.
- `UnableToTest` becomes `Unable_To_Test`.
- `InvalidTest` becomes `Invalid`, where a `Review` result is downgraded.
- `ERROR` becomes `Error`.

I'm deliberately leaving the temperature comparisons, the flag resets, the description strings and the return values untouched in every file. This is a rename only. Since further files beyond these also use the enum, I'll let the compiler find the rest. Report or export code that writes enum names or maps them to strings probably also needs a look, because the text of results like `Error` or `SKIPPED` may change in saved output.

For tests, I'd pin down that each path still lands on the same outcome:

- the non-EPP branch gives `PASS`;
- the force-stop on high temperature gives `FAIL` and clears `fodReachedMaxTemp`;
- exceeding the digital-ping retries gives `Error` and clears `DigitalPingMaxRetry`;
- a maximum equal to `maxtemp` passes here and one just above fails;
- missing Thermomux data gives `Error`.

A separate check that the enum exposes only the unified member set would stop old spellings from creeping back in.